The template rendering code names its intermediate value badly. A variable called `resultString` actually holds a sequence of pieces, not a string, which misleads anyone reading the method. I want the name to say what it holds so the code reads honestly, with rendering behaviour left exactly as it is.

The method reads the whole stream, splits it on the separator from GetSeparatorChar() while dropping empty entries, and maps each piece through templateData.TryGetValue. Pieces with no matching key stay as they are. The result is a lazy sequence of strings, yet it is stored in `resultString` and then passed to string.Concat. The name suggests a finished string, and that is confusing right beside the comments that explain how the pieces behave. I will rename it to `pieces`. That is the smallest honest fix and changes no logic. Inlining the whole expression into the return statement is another option, but a named step keeps the second comment about unmatched pieces and dropped separators attached to something.

The options class gets the same kind of tidy-up: its `propertyDictionary` local is returned at once, so I return the expression directly. Neither edit should change output. The existing tests should still pass, and they should still fix that "Hi ||Name||!" with Name=Bo renders as "Hi Bo!", that "||||" yields nothing, and that a null property becomes a null dictionary entry.